The UI test classes all build their scaffolding objects through a free-standing static helper that lives next to one of the test classes, so every fixture writes the helper's class name before each call. The helper is not tied to the scene-based test base these classes share, and any new UI test has to know about it and reach into it. I want UI scene tests to get that "make a named object carrying a component, optionally under a parent" ability from their common base, so calls read more simply and the helper is visible only to tests built on it. Test behaviour must not change.

Right now the helper is a static class Ui with a public static Make<T>(string n, Component parent = null). It creates a GameObject with the given name, parents it under the given component when one is passed, and returns the T on it. The UI test classes (UiMakingTests, MessageBoxTests, NoticeFlowTests, SpriteAnimationTests) all derive from SceneTest and call Ui.Make everywhere. They build panels, prefabs, labels, cameras and notice bars with it. The helper works. The problem is where it lives and how it is reached: it is a loose utility with no tie to the scene tests that need it.

I'll turn the helper into an abstract class UiSceneTest that derives from SceneTest and carries Make<T> as a protected static method, and have the UI test classes inherit from it. Then the calls become plain Make<...>(...). Make stays static rather than becoming an instance method. Some callers are static helpers, such as Box in MessageBoxTests and Anim in SpriteAnimationTests, and they need to call it without an instance. It becomes protected instead of public, because only derived tests should use it. I'll put a short comment on it so the intent is clear.

Another option is to move Make straight onto SceneTest. That would hand a UI-specific helper to scene tests that have nothing to do with UI, so a thin intermediate base reads better. Keeping the static class and adding a using static directive would also shorten the call sites. It would still leave the helper public and disconnected from the test hierarchy, though, which is the part I want gone.

In this file the work is mechanical. The class now derives from UiSceneTest, and each Ui.Make call becomes Make. That covers the panel and prefab in PrefabMadeUnderParentAndFound, the pre image, the NoticeFlow view and its children, the canvas layers under root, and the camera in CanvasModeCacheAndMissing. I need to watch the overloads. Some calls pass a Component parent such as view, prefab or root, and one passes holder.transform. These resolve exactly as before, because the signature and default parameter are unchanged. The other three test classes get the same base-class switch and call-site rename. I should also grep for any remaining Ui.Make reference, since the Ui class will no longer exist.

No new test is needed, because behaviour is unchanged. The existing facts are the check. Everything should still compile, and each test should pass exactly as before: parent placement, CleanChildren and DetachAllChildren results, canvas creation, and the sprite cell sequences. If something breaks, the cause is most likely a missed reference, not a change in logic.